Loading a stored structural section from connection data currently rebuilds whatever object types the stored bytes name, and only then checks that the result is a section. We want this load to accept only the kinds of objects a structural section is made of. Anything else should fail early with a clear error naming the unexpected type.

Right now the loader seeks msSS back to the start, advances nIdx by nSize, creates a plain BinaryFormatter and casts the result of Deserialize to StructuralSection. The formatter resolves and builds every type named in the stream before that cast runs, so a wrong or foreign payload has already been materialized by the time the cast fails. Checking the result afterwards cannot fix this. The restriction has to apply while types are being resolved. So I will give the formatter a private sealed SerializationBinder that resolves each name with Type.GetType(typeName + ", " + assemblyName, false). It returns the type only when it passes an allow check, and otherwise throws a SerializationException whose message includes the type name.

The allow check unwraps array element types. It then accepts types from the assembly that defines StructuralSection, plus primitives, enums and string. One risk is that a real section's object graph probably also contains other framework types, such as generic collections or Nullable, and those would now be rejected. I need to look at what StructuralSection actually serializes. If Type.GetType returns null, for example because the assembly version does not match, the load also throws. Callers probably need a look to confirm they handle the new exception. Tests should check that a real serialized section still round-trips, and that a stream naming an outside type throws before any object of that type is built.